The dispersion-order business code has piled up dead weight: local variables that are created and never read, casts that change nothing, a stray double semicolon, and throwaway temporaries that exist only to be assigned once. Compiler and analyzer warnings point at these spots, and they make the order, SAP-data, export and carga-respuesta methods harder to read than they need to be. I want this file tidied so the warnings go away and the intent of each method is plain. Nothing a client or user sees may change: same webhook calls, same Excel output, same order updates.

This file builds order extents with their SAP rows, posts order data to a client's notification URL, produces Excel and text exports of SAP data, and applies carga-respuesta results, setting the order to "Procesada" at the end. In several places the code creates objects that are never used. The export methods construct a CargaOperacion named cargaOperacion and never touch it. One export builds a FileInfo for the output path and ignores it before calling excel.SaveAs. The Excel import loop sets up an EstadosDataMapper named edm next to the BancosDataMapper it actually uses. These are the sources of the unused-variable warnings, and removing them is the core of the task.

The redundant casts come next. WebRequest.CreateHttp already returns HttpWebRequest, so the (HttpWebRequest) cast in both webhook methods does nothing, and var keeps the same type without it. In the summary-building method, orden.IdEstado is cast to int before EstadosBusiness.GetById. The cast on orden.IdCliente stays on the line above, but IdEstado is probably already a plain int, since od.IdEstado takes the Id of an EstadosModel directly. Before I drop that cast I still need to confirm the property type and the GetById signature. If IdEstado turns out to be nullable, the cast has to stay, because removing it would either fail to compile or land on a different overload. The stray ";;" after the client name in the Excel column O assignment is purely cosmetic.

Then the temporaries. The List<DatosSAPModel> datosSaps exists only to be assigned to ordenExtent.datosSAPs, so I assign the result of GetByOrdenDispersion directly. The other business class follows the same pattern in GetExtById and GetExtByReferencia, and I handle those the same way. In both carga-respuesta methods, the mapper that reads the order is called odataMapper, which reads badly, so I rename it to ordenDataMapper. The second local, orden, holds a fresh OrdenDispersionDataMapper used for one Update, and I turn that into a single expression.

The code also suggests reusing ordenDataMapper for that Update instead of building a new mapper. I am not doing that. The new instance sits inside its own try block after a lot of work. Whether a mapper holds connection or context state across calls still needs a look, and keeping a fresh instance keeps the behaviour exactly as it is. A pure cleanup should not quietly change how many mapper instances exist or how they are shared.

The main risk is that one of the deleted constructors has a side effect. A CargaOperacion or EstadosDataMapper constructor could open a connection, read configuration, or throw. I need to open both constructors before deleting the calls. If either does real work, the call has to stay, or that work has to move somewhere explicit. Constructing a FileInfo does not create or lock the file, so dropping it cannot affect SaveAs, ReadAllBytes, or Delete on the same path. Alongside this, I rename the misspelled ControlledExpection property to ControlledException, which is why the class that declares it changes too. Every reader of that property has to be updated, so I will search the solution for the old name. The e-mail class gets the same treatment: its unused smtp and cert fields go, and its locals get readable names.

Behaviour should not move, so the checks are about sameness. The solution must build with fewer warnings, and none of the "variable assigned but never used" warnings should remain in this file. Existing tests, or a manual pass if none cover these paths, should show the same webhook POST body and headers, byte-identical Excel exports for a fixed set of SAP rows, and the order ending in "Procesada" after a successful carga-respuesta.